The task manager class is hard to read and search because of misspelled and misleading names. The current-task field, the method that builds the task list and the field holding the save key are all misspelled. The handler for missile-count missions is named as if it dealt with fever, and the gold-total branch sums gold into a variable called "scores". There are also a few redundant casts and throwaway locals. Clean up these names and this noise without changing gameplay. Existing players' saved missions and progress must still load after the update.

The class keeps the active mission in a field spelled `currenTaskInfo`. It is read in nearly every method: `ScoreToGet`, `SuperToGet`, the missile and gold handlers, `IsTaskShow`, the progress UI calls and the end-of-round coroutine. The constructor calls `SetTaskInof` to fill `useTaskInfo.useTaskInfoList` from the pooled resource list. Persistence goes through `saveTask` and `ReadTask`, which use a field named `taskMangeerKey` whose value is the literal "taskMangeerKey". These typos are not bugs, but they make grepping unreliable and invite copy-paste of the wrong spelling.

The misleading names are worse than the typos. `FerverToGet` is documented as 导弹 (missile) and only reads `currentMissileCount` and `Missilelist`, yet its name points at fever. Fever is actually handled in `SuperToGet`. I'll rename it `MissileToGet` and update the one call site in the switch under `case TaskType.Count`, leaving the dispatch mapping itself as it is. In the `InTotal` branch of `GoleToGet`, the accumulator is called `SumOfScores` but holds gold. The sibling `AddCount` branch already calls it `SumOfGold`, so I'll match that. Within each branch the logic, the windowing on `GoldList` and the comparisons against `MinCount` and `GameCount` remain unchanged.

The most delicate point is the save key. Renaming the field to `taskManagerKey` is fine, but its string value must stay "taskMangeerKey". Correcting the literal would make `PlayerPrefs.GetString` return empty for every existing install. `ReadTask` would then silently fall back to the freshly built list and lose saved mission state. So only the identifier changes. The same reasoning applies to the other PlayerPrefs keys such as "skipShow" and "currentGameCount0", which I won't touch.

The remaining edits are small simplifications. In `taskStart`, casting only the numerator to float is enough. Dividing a float by `GameCount` still promotes to float division, so 2 of 5 still gives 0.4, as the comment says. The generic `Object.Instantiate` on a `Resources.Load<GameObject>` result already returns `GameObject`, so the trailing `as GameObject` is redundant for both skip effects. The temporary `num` in the skip counter and the `KeyValuePair` local in the list builder can be inlined without changing the values written or added.

`currenTaskInfo`, `taskMangeerKey` and `FerverToGet` have no access modifier and `SetTaskInof` is declared `private`, so they are all private to this class. Renaming them probably affects nothing outside this file, though a quick project-wide search is still worth doing for reflection, string-based lookups or serialized references. The public surface, including `useTaskInfo`, `_GameTaskType`, `_TaskType`, `taskStart`, `IsTaskShow` and `ReadTask`, keeps its names.

A test should pin down the things a rename could break silently. First, with a value already stored under "taskMangeerKey", constructing the manager should load that saved list rather than the Resources one. Second, a `TaskType.Count` mission should still increment progress from the missile count. Third, `taskStart` should produce the same fill fraction for a mid-progress mission. Fourth, the gold `InTotal` path should still clamp to `GameCount - 1` and jump to `GameCount` once the windowed sum reaches `MinCount`.